A test print of an invoice is meant to save nothing. Today it still uploads project invoices and, for reversal (ChongZhang) invoices, runs the room-record update. A test print should leave uploads and room records untouched, so trial prints cause no real side effects.

In the print path, once the print and preview buttons are disabled, the code branches on invoice type. When IsItem is true, it builds the current invoice head with GetCurrentInvoiceInfo and calls UploadInvoice. If the upload is rejected, it returns with nothing saved and the buttons re-enabled. Otherwise, when the type is FPBillType.ChongZhang, it runs SQL that works with a room id and an ifKekai value. Neither branch checks this.isPrintTest, yet a test print saves nothing. The result is that an upload or a room update can happen for an invoice that never gets stored.

The smallest fix is to add !this.isPrintTest to both conditions rather than returning early. Returning early would also skip whatever printing follows the branches. The else-if has to get its own guard. If only the IsItem branch is guarded, a test print of a project invoice fails that test and drops into the ChongZhang check. Tests should confirm that a test print calls neither UploadInvoice nor the room SQL, and that a normal print behaves as before.